Each test that needs a fresh match or career repeats the same setup by hand: enter the data folder, create the save store, set up the tournament saves. The copies drift apart and clutter the tests. The setup for a match and for a career should each live in one place, so that every test starts from the same state.

In MatchTests, NewMatch does the whole environment setup itself. It calls DataFolder.Enter, assigns a new SaveStore for "Tennis.Ini" to Telemetry.SaveStore, creates a TournamentData in CGame.Saves and sets its cqj. Only then does it hand the CGameTe.exy court to CourtTests.Prepare. CourtTests already has a private NewMatch that runs exactly those steps before Prepare. The week, staff and screens tests repeat the pattern too: they call DataFolder.Enter before TourTests.StartCareer, even though TourTests has a NewCareer that already does that.

I'll merge CourtTests' NewMatch and Prepare into one internal NewMatch that takes an optional court and falls back to a new CCourt. Then MatchTests can pass the game's court and drop its own setup lines. The setsToWin parameter goes away and the match is fixed at best of three, so HomeSide and ServingSide both become 2. I need to check that no caller relied on another set count. NewCareer becomes internal, and the week, staff and screens tests call it instead. The existing tests, unchanged in their assertions, should keep passing with the shared setup.